The endpoint that lists a user's open goals for "today" takes the date as free text, while the other goal lookups take a real date. A bad or oddly formatted date should be rejected up front, and date handling should match across the goal endpoints.

Right now `GetGoals` in the goal repository accepts `datetoday` as a string. Its summary says it lists the caller's open goals active on that date, newest start first, with per-area counts, and always returns status, message and data instead of throwing. The single-goal lookup alongside it already takes a `DateTime` and compares with `.Date`, so this one is the odd one out. I'm changing the parameter to `DateTime` so model binding rejects malformed input before it reaches the repository. Any string parsing or formatting inside the method body probably becomes dead, and I need to check how the body uses the value. I'm not adding a second, string-based overload, because keeping the interface to one typed signature is simpler.

`IGoalRepositry` and the controller action that calls this method have to change to match. Several goal operations now live in their own partial files, so I'm also dropping the usings this file no longer needs, such as the Data, ActiveTasks, Visionmap, WhiteboardBrainDump and DreamBoards namespaces. A test should check that a valid date returns the goals active on that day, and that a time-of-day component doesn't shift which goals count as active. It should also check that an unparsable date is refused at the boundary and never reaches the query.